The HTTP file extractor mishandles a chunked response whose chunk-size line claims a huge value, such as 7FFFFFFF, when only a few body bytes follow in the capture. The cut-off check goes wrong and extraction can fail. Such a response should instead come out as a partial object with an empty body, and later responses in the same stream should still be extracted normally.

In the chunked decoding loop of HttpFileExtractor, a chunk cut off by the end of the capture should stop decoding and leave the body incomplete. The check for that is `off + size + 2 > d.Length`. When `size` is near int.MaxValue, that sum overflows and wraps to a negative number. The check then passes and we go on to `stream.Write(d, off, size)` with a count far beyond the buffer, which probably throws. The fix is to do the comparison against the bytes that remain: `size > d.Length - off - 2`. Nothing in that form can overflow, because `off` stays within the buffer. If fewer than two bytes are left, the right side goes negative. A non-negative size (the parser probably guarantees this) then still breaks out of the loop, which is the behaviour we want. A checked block or a cast to long would also work, but the rearranged comparison is the smallest change and reads like the intent. The comment should explain why the comparison is written this way.

The test gets a third response in the pipelined segment: chunked, with chunk size 7FFFFFFF and only "abc" after it. It has to pin four things. That object is named http-object-3.bin. Its data is empty, since no whole chunk was decoded. Its status is Partial with code 200. Finally, the 206 response after it still shows up, now as http-object-4.bin with "1234", so one bad chunk header does not break extraction of the rest.